Accepting a bill split in the split-bill form can report success when nothing or only part of it was done. If the account cannot be read when Aceptar is pressed, for example because the service stops answering, the dialog still closes as OK. If one copy fails to be created, later copies are still requested. A failed split should never look successful or leave partial copies behind.

In the accept handler, most branches that can fail set a local error flag, and a check on that flag after Ventas.Dispose() decides the outcome. Two paths get this wrong. First, the large block that creates the copies sits inside an outer condition, probably whether the account data was read, and that condition has no else. When it fails, error stays false and the handler carries on as if the split worked, which is what happens when the service is unreachable. Second, when AddVentaCopia returns a negative id for list 1, error is set and that list skips DivideVenta. The checks for DGVDividir2 and DGVDividir3 look only at row counts, though, so more copies are still requested after a failure.

My fix is to add an else to the outer condition that sets error, and to make the list 2 and list 3 branches require !error. I prefer stopping at the first failure over carrying on and reporting at the end, because each later copy only adds partial state. I also update the comment so it describes the new behaviour. Copies already created before a failure are not undone; that needs a separate look. A test should point the service address at a dead endpoint before invoking BtnAceptar_Click and assert that DialogResult is not OK.